The format member that links a character or paragraph format to the format it inherits from has an opaque name, c_UEY. That makes inheritance lookups hard to read and maintain. It should carry a descriptive name, used the same way everywhere it is referenced, with behaviour unchanged.

In the DOCX reader's character-format inheritance check, the inherited format comes from formatBase.c_UEY, cast to CharacterFormat. The style is checked first for the property. The same link is read elsewhere for several things: text colour and font size fallbacks, the Bidi walk in both DOCX writers, and ParagraphFormat's property loading, where it sets c_NF0.Parent. Nobody can tell from the name c_UEY that it means "the base format". I am renaming the member to BaseFormat in place rather than adding a new alias beside it. Keeping both would leave two names for one thing and invite drift.

Every reference needs updating in the same pass or the build breaks, and the doc comments that mention the c_UEY chain need updating too. Related renames (c_NFX to FieldPattern, c_FAY to OverrideLevels) go along too. Casts and null checks stay exactly as they are, so a null base format or a non-CharacterFormat base still yields null baseFormat. Tests should confirm that inherited character properties and the paragraph Bidi resolution come out the same as before.